The code that builds the progress grid and updates its rows has picked up clutter that makes it harder to read and draws compiler and analyzer warnings. Column headers are string literals with a needless conversion call on each. A freshly created binding source has its data source cleared before it is set. Several status-update methods declare a local file-name variable that nothing reads. I want this tidied so the intent is clear and the warnings go away. Column names, column order, binding and every grid behaviour must stay exactly the same.

The table-building code adds a Guid column first. It then adds the columns for the current ApplicationSettingInfo.ReportTypeInfo: success and fail counts for SingleTier, the same plus Source Name and Size (KB) for DualTierInfo, and the per-item counts plus Source Name and Size (KB) for Complete. Status comes last as a Bitmap column. Nearly every header is written as a string literal followed by ToString(). Calling ToString() on a string gives back the same value, so it does nothing. Source Name is already added without the call, which makes the other headers look inconsistent.

Next, a new BindingSource is created, its DataSource is set to null, and then it is set to dtbl. The object has just been constructed, so its DataSource is already null and setting it to null again achieves nothing. The comment above says a new BindingSource is created each time so the grid rebinds. That is still true after the extra assignment goes, because the object is still new and the grid still gets it through Current_status_grid_1.DataSource.

UpdateColumnStatus, Completion and Failed each declare a local string filename set to string.Empty, and none of them ever read it. The row-adding method that takes p_filename also declares one and assigns p_filename to it inside the Invoke delegate. I need to confirm that nothing later in that delegate or method reads filename. As far as I can tell the row values come straight from the parameters, so the local is set and then ignored. If that check holds, all four locals can go. If some path does read it, the build will fail and tell me.

I will remove these things rather than, say, marking the locals as intentionally unused or keeping the null reset "for safety". None of them has any effect. Keeping them makes readers think they matter: a null reset suggests rebinding depends on it, and a filename local suggests there is logging that does not exist. A real extraction of shared header names into constants would be a bigger step than this task asks for. So I keep the literals as they are and only drop the no-op calls.

The main thing to watch is that every header string stays character for character the same. Other code probably looks up columns by name or by position. The comment says Status sits at index 3 for SingleTier, 5 for DualTierInfo and 9 for Complete, and that Completion and Failed depend on this. Nothing here adds, removes or moves a column, so those indexes still hold. The column types (string, int, double, Bitmap) stay the same. The threading behaviour is also unaffected: the comments say the row-adding method does nothing on the UI thread, and that Failed only marks failures off the UI thread. Those Invoke paths are left alone apart from dropping the unused assignment.

A useful test builds the grid table for each report type and checks the exact list of column names, their order and their DataTypes. It should also confirm that Status sits at the index the comment gives and that the grid's data source is a BindingSource wrapping that table. A second check adds a row through the background path and then calls Completion and Failed for its Guid. That confirms the row is found by key and the Status cell is updated as before.